Other test classes that seed Tracce.ini with a ticked track cannot use the helper that writes one, because it lives privately inside the audio tests. They would have to copy the same INI-writing code. The helper should be available to every window test.

Today Prove_Audio has a private Shared Scrivi_Traccia. It zips the key names (Descrizione, Percorso, Durata, Selezionato, Automatico, Da, A, Volume) with their values. It writes each pair into the "Track_" & Numero section of Percorso_Tracce_INI(), then sets Tracce/Numero. The track is always ticked with automatic locations and empty Da/A. Being private, it can't be reused. Other window tests probably need the same setup, and copying it would drift.

The tests already share a base class, Prova_Finestra, which holds protected helpers like Crea_WAV and the Sì/OK actions. So I'm moving Scrivi_Traccia there as Protected Shared, with the body unchanged and a short doc summary. I'm not making a separate public utility module, because this keeps it next to the related helpers. Prove_Audio has to inherit from Prova_Finestra for its existing calls to resolve unchanged; I still need to check that. The existing audio tests that call it should pass as before, since the helper's behaviour is identical.